When a multi-test procedure reaches a meter test and the operator then closes the measurement form, the DMM readback keeps going. Readings continue after the form has gone and can hit a closed port. Closing the form should stop all readback.

Today the form's Closed handler detaches the UpdateEvent handlers for serialInput and serialInput_dmm, then closes dmm_port. Nothing stops TimerReadback. The timer is made outside the form's components, so it is not torn down with the form and keeps firing. This matters more now that later tests in a procedure go through run_procedure and DMM detection runs for them as well. A procedure whose third test is a meter test therefore probably starts the readback timer part way through a run.

I will disable TimerReadback in the same block, after the handlers are removed and before the port is closed. That way no tick reads from, or reports to, a form or port that is going away. Disposing the timer is another option, but disabling is enough and lets a test check the timer's state. If no meter test ever ran, setting Enabled to False does no harm. The test should run a procedure into a meter test, wait for O5, close the form, and assert that TimerReadback.Enabled is False.